The protected-module loader no longer builds against the utility helpers this project targets: its call that picks a package's single extension probably has no matching overload. It should compile again, and a protected module should still get the package's one extension, or none.

When a protected module is loaded, the code generates its API module and marks the module as `ModuleType.Protected`. It then builds a `ProtectedModule` from the path, the last write time, both modules, `package.FilePaths` and `package.Extensions.SingleOrDefaultSafe()`. The other edits in this batch move away from newer helpers: `OperatingSystem.IsWindows` and the generic `ThrowIfNull<IList>`. So the parameterless `SingleOrDefaultSafe` is probably not offered by the extension set we build against, while a predicate overload is.

I don't want to write a separate helper or inline a count check, because that risks changing how empty or multi-element lists are handled. Passing a predicate that accepts every element, `_ => true`, selects over the whole sequence. That should match the parameterless call, but I still need to check that both overloads treat several matches the same way.

A test should load a package with no extension and one with exactly one extension, and assert that the `ProtectedModule` gets null or that extension. It should also pin down the multi-extension case so it behaves as before.